The building screens for the smithy and the house show their controls regardless of which tab is open. The forge, enchase, repair and mixed-forge buttons appear over the smithy's 信息 tab. The house owner's name and the set/clear-owner buttons appear over its 介绍 tab. Each control should appear only in its own tab, 锻造 or 信息, and the tests should confirm this.

In the test prefab setup these controls are slotted loose on the panel. So they stay visible whatever tab toggle is on. I want them parented under the tab roots instead: the smithy's buttons and the special-forge warning under SmithyRoot, and the house's OwnerNameText, SetOwnerBtn and CancelOwnerBtn under MainRoot. Then activeInHierarchy follows the chosen tab. Parenting seems better than having each panel hide and show the controls by hand, because the tab root already does that switching.

Tests that click these buttons now have to open the right tab first. I'll add a shared helper in SmithyTests that picks a Toggle by its label text and runs a frame. SmithyTests, CraftTests, TradeAndTripTests and SchoolLifeTests use it before clicking. In the house test I pin the other side too: on 介绍 the owner name is not active in hierarchy. The smithy test does the same for ForgeBtn on 信息, then switches back to 锻造.